Several opaque native struct types that these helpers pass around have short names that say nothing about what they are. Examples are the message handler's base, the event whose handle is read, the data manager holder in the document, the XBT card data array, the CString handle type and the 256-byte character buffer. Anyone reading these signatures cannot tell what a parameter is without looking up its offsets. These types should carry descriptive names wherever they appear. Layout and behaviour must not change at all: same sizes, same offsets, same calls.

The helpers here take pointers to types called bt, bw, cf, dv, ne and ATL.bh, and one helper elsewhere takes a.kg. It is unclear what those names mean. The code only makes sense through its offsets. hls reads a CMk21DllInterface pointer at offset 0 of a bt. ihr reads a handle at offset 4 of a bw. ihu reads a CXbtDataManager pointer at offset 0 of a cf. hlg resizes a dv with 40-byte elements. DestroyStringHandle, GetString and CopyStringHandle all work on an ATL.bh sitting at a fixed offset. The struct declarations already have doc comments that say what some of them are: "CMk21MessageHandler's base" and "A CEvent: its handle at 4". The type names should say the same.

I'm going to rename the types themselves and not layer anything on top. bt becomes CMk21MessageHandlerBase and bw becomes CEvent. cf becomes XbtDataManagerPtr, and I'll add a summary noting that it sits at 2264 in the document and holds the manager pointer at 0. dv becomes XbtCardDataArray, which fits because its element size is 40 and XBTCARDDATA is declared with Size = 40. ne becomes GcRootDataTable, ATL.bh becomes ATL.CStringT, and a.kg becomes CharArray256, since hjq treats it as a 256-byte vsprintf_s buffer. One alternative is a per-file using alias. That leaves the cryptic declaration in place and needs the alias repeated in every file, so I'd rather rename. Adding comments to each signature is another option, but comments drift and the compiler doesn't enforce them.

This is a rename only. The StructLayout sizes stay at 24, 12 and 48 for the three structs whose declarations I'm touching, and no offset or cast arithmetic changes. In this file that covers doc+2360 passed to jaz, mk21+52 for the library path string, and the message box in jez. hlr still returns early when the interface is null. Otherwise it unloads the library through hkb, destroys the string, deletes the interface and zeroes the handler's first int. CMk21DllInterface_Load still stores the module at 56 and the entry point at 44.

Every use has to move together, or the build breaks. That covers the document accessors that cast doc+1136, doc+1160 and doc+2264, the CopyStringHandle setters at 1156 and 2376, and hjv and hkd. It also covers hlb and hle on the card array, the DDX_Text calls in the dialog exchange routines, and hjq. Other files probably use ATL.bh as well, since it is the CString handle everywhere, so I'll search the whole project for each old name.

Two renames need a closer check. CEvent is a common MFC name, so I need to confirm nothing else in the project already declares a CEvent in the same namespace. CStringT inside ATL could clash the same way. The ne declaration also has to be renamed wherever it lives, with jaz's parameter updated to match.

The compiler is the main test: every old name has to be gone and the project has to build. Beyond that, a small check should pin the sizes of the renamed structs to their declared values, so the rename can't silently disturb layout. Existing behavioural tests around loading the MK21 library, the data manager accessors and array resizing should pass unchanged.